In the licensing storage layer, the managed owner of an activation handle is named HostActivationHandle. The name suggests a raw native handle rather than a per-request activation object that carries extra data. It should be renamed to ActivationRequest, and every place in the license client that constructs it needs to follow.

The class in App.Licensing.Storage derives from LicenseContextBase. It wraps an ActivationHandle built from a template id, a host name and an optional HostIdEnum. It also takes extra activation data such as publisher data. Calling it HostActivationHandle mixes it up with the underlying handle it owns, while callers use it as a request: they create it, fill it with data and dispose of it inside a using block. So I am renaming the class and its constructor to ActivationRequest. The signature stays the same, so behaviour does not change.

In this client file there are two construction sites in the short-code path. Both nest inside a using over App.Licensing.Storage.License, pass license.Id, hostIdString and requestHostIdType, and then check shortCodeEnv.RequestPublisherData. I only swap the type name at both sites and leave the arguments and the using scope alone. The class is internal, so any remaining references to the old name should be inside this assembly; I still need to search for them, including in comments. A rebuild is the real test. The existing short-code activation tests should pass as they are.